The generated On.HookEvents.Terraria hooks for Main's event-args types declare their orig_/hook_ delegate types in more than one place. The event-args classes and their nested OriginalMethodDelegate classes are also not declared so that they can span several files. As a result, delegate types for the same hook are scattered across files or duplicated, which probably leads to duplicate-member errors or drift between copies. Each delegate type should be declared once, in one agreed place. Every hook event should keep its current name and handler signature, so existing handler code compiles unchanged.

Right now this file does two jobs for each event-args type under Main, such as LoadAccBalloonEventArgs and LoadAccBeardEventArgs. Inside the nested OriginalMethodDelegate class it declares the orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor delegate pairs, each marked EditorBrowsable Never. Next to them it declares the static events that call HookEndpointManager.Add and Remove against the member found by reflection. One level up, it also declares the args type's own orig_ctor/hook_ctor pair. The classes are plain static classes, so this file has to hold everything for a type.

Other files already hold delegate declarations for these same types under partial classes: DrawNPCHousesInUIEventArgs, TryingToBulkCraftEventArgs, and DoUpdate_AnimateTileGlowsEventArgs. Those files still carry orig_Invoke, hook_Invoke, the args-level hook_ctor and similar delegates that copy declarations living elsewhere. That is the real problem. The same delegate is defined in more than one place, and the C# compiler will probably reject two declarations of one name in a single type once the parts merge. Even where they do not collide, the copies can drift apart, for example when one carries a doc comment and the other does not.

I am taking the split the code already points toward. Event declarations stay in this file, and delegate types live in their own partial part. To do that, I make LoadAccBeardEventArgs and each OriginalMethodDelegate here `static partial` and drop every orig_/hook_ delegate from this file. I keep all event accessors exactly as they are, including the reflection lookups and their Type arrays, so the detour targets do not change. I do not want the opposite approach of pulling everything back into one non-partial class per type. That would mean deleting the other files' work and would keep this file mixing two concerns. The LoadAccBalloonEventArgs declaration line itself still needs a look to confirm it is partial too.

The name clash across nesting levels is the edge case to watch. OriginalMethodDelegate has its own orig_ctor/hook_ctor for the delegate's (object, IntPtr) constructor. The args type has a different orig_ctor/hook_ctor taking only self. The ctor event that stays below LoadAccBeardEventArgs.OriginalMethodDelegate uses the args-level hook_ctor with an empty Type array. The ctor event inside OriginalMethodDelegate needs the nested one. Wherever the single declarations end up, each pair must stay at its own nesting level, or these events bind to the wrong signature. I also need to keep the EditorBrowsable attribute on the delegates wherever they move, and keep the parameter order: orig first in hook_ delegates, then self, then the method's own parameters, then callback and state for BeginInvoke.

Beyond this file, I have to check that every delegate removed here, and the ones removed from the DrawNPCHousesInUI and DoUpdate_AnimateTileGlows files, really exists exactly once in some partial part. Otherwise the events stop compiling. The other args types, such as DoUpdate_AnimateVisualPlayerAuraEventArgs, need the same partial treatment so their parts can merge. Every part of a given class must also agree on accessibility.

A test should first confirm that the assembly builds. Then, using reflection, it should assert that each OriginalMethodDelegate and args type exposes exactly one nested type for each orig_/hook_ name, and that the hook_ctor at each level has the parameter list its event expects. A runtime check should attach and then remove a handler on Invoke and on ctor for LoadAccBalloonEventArgs. That proves the add and remove lookups still resolve the same method and that the handler comes off.